The GTBZA round-trip test currently checks only that the parameters are written to the simulated device and read back into the form. It does not check three things users rely on. The command must appear in the session log file. The About dialog must show the hardware and software versions reported by the device. Disconnecting the serial port must stop sends with the "Please open the uart first" message, and reconnecting must work. The test should cover these paths so a regression in any of them is caught.

The test opens a mainForm over a DeviceLine, clicks the GTBZA link, sets TB_PARAMETERS to "1,5,2", sends and reads back, and asserts the device transcript and the text box value. Nothing in it checks logging, the About dialog, or the connect toggle, even though these run in the same session and depend on state the read and write leave behind: the version info from AT+IDVER and the open serial port. To check logging I need the log in a known place, so I point main.log_save_path at a temp file from Path.GetTempFileName. I set it on the UI thread before clicking the link and typing the parameters, all in one Ui.Run, so logging is configured before any command is sent. Logging probably happens after the response, so I use Ui.WaitFor on the file contents containing "] AT+GTBZA=gv350m,1,5,2,FFFF$" rather than asserting straight away. The leading bracket checks that a timestamp prefix is present without fixing its value.

For About, the dialog is modal, so I use the Ui.Answer hook. It matches only an About form, captures label_hardware and label_software, closes the form, and returns true. I expect "GV350M_HW_V1.2 GV350M_R01A02V01", which ties the dialog to what was parsed from the device.

Last, I press TSB_CONNECT_MAINFORM_Click to disconnect and assert that sp.IsOpen is false. A send must then produce "Please open the uart first". Pressing connect again must reopen the port, which also leaves the port open for the `using` cleanup. Each new step needs only the existing Ui helpers, main.log_save_path, main.sp and the About labels to be reachable from the test.